The forestry harvest presentation models (Harvester, Skidder, Feller) still read and create their application-device records through the generic Solribex application module and its parameter type. Harvest settings should come from the forestry-harvest module instead, and the shared initialization-data types should be used from their harvest-controller location. Each machine type also needs to show its own navigation screen. Right now the shared presentation base has no way to know which screen belongs to which machine. The outcome wanted is that each machine type opens the right navigation screen and works with harvest-specific device parameters. The existing position-sensor selection behaviour should stay as it is.

Today the Harvester presentation model's constructor passes six things to its base: the bus, the message dialog, the synchronization context, the navigation controller, the Harvester manual controller model and the device monitor. Both the start and release paths call TaskObterDispositivoAplicativo, which types the record as DispositivoAplicativo<ParametrosAplicativoSolribex>. It gets the record from RepositorioDispositivoAplicativoSolribex.ObterOuInicializar, passing the controller session's IdentidadeDispositivo as both identifiers. If TryGetValue fails, meaning any warning or failure, it returns null, and the caller falls back to selecting the sensor by device identity.

Two changes in the wider codebase drive this. First, the device-application messages are moving out of ModuloSolribex into ModuloColheitaFlorestal, and the parameter type and repository get harvest-specific names. The InicializacaoDados namespace also moves under Controladores.Colheita.ModeloApresentacao.Aplicativos. This file has to follow those moves or it will no longer compile. Second, the shared base presentation model now takes a factory for the navigation screen's presenter. The Skidder and Feller models are getting the same treatment, each with its own navigation model type.

I could have the base build the navigation screen itself, or switch on the machine type. I prefer injecting a typed factory, Factory<PresenterBase<ModeloApresentacaoNavegacaoHarvester, ICommand, Void>>. The base is shared by three machine types, and each one knows its own navigation model. This keeps the base free of any machine-specific knowledge and lets the container resolve the right presenter. I insert the factory just before monitorDispositivos so the order matches the base signature, and I forward it unchanged. I add the Presentation.View.UseCase import, which probably supplies Factory or Void. I need to check that Void does not resolve to something unintended in this namespace.

The position-sensor logic itself should not change. The start path still returns early when sessaoDoDispositivo is null or the sensor is already initialized. The release path still returns when the session is null or the sensor is not initialized. GpsStandalone is still routed to the identity branch on start but not on release. The call still passes the same identity twice, and failures still become null. Only the record's generic type and the repository change. The methods that pick the sensor type from the record probably now need overloads for the harvest parameter type. I need to confirm that the harvest record carries the antenna information these branches read. Unlike Feller and Skidder, this method's return type is not nullable, even though it returns null on failure. I keep the existing form and only change the types.

Outside this file, the Skidder and Feller models need the matching constructor change. The base class has to accept and store the factory. The DI registrations must provide a factory for each navigation presenter, and those probably need a look so construction does not fail at runtime. Any other file that still imports the old ModuloSolribex or InicializacaoDados namespaces will also need updating.

Tests should cover four things. Constructing the Harvester model through the container must succeed and pass the Harvester navigation factory to the base. On start with a valid session, the device record should be obtained or initialized through the harvest repository, and the sensor should be selected from it. A warning from the repository should drive the identity-based branch. Repeated start calls should not select twice, and release followed by start should select again.